The incident form factory for reporting a new incident has fallen behind the shared form model. It still uses the old member names of the run-search-mode, form-mode and address-proximity enums, and it imports namespaces it no longer needs. The form should be written against the current vocabulary and work exactly as it does now. With no vehicle data, the vehicle section runs in its fresh-search mode; with vehicle data, it runs in its edit mode. The summary section, priority field and address field stay user-editable, and the address keeps its wider proximity search.

Today the factory picks the vehicle section's search mode from `vehicleData`. When it is null the mode is `RunSearchMode.None`, and otherwise it is `RunSearchMode.VehicleOnly`. The summary composite, the address field and the priority field's `IncidentSelectionModeBehaviour` all use `FormMode.Edit`. The address field's `AddressFieldTypeSpec` asks for `AddressFieldTypeProximity.Advanced`. The XML summary on the builder repeats the old search-mode names. The file also imports `Base.Form.Models` and the `Shared.Field.LookupBoundaries` namespace. `LookupBoundaries` is used here only as a boolean property on the spec, set from whether `irfBehaviour.AgencyKey` is non-null, so that import is probably dead.

The cause is a vocabulary change in the shared enums that this file consumes. The sibling files moving in the same direction point the same way. `BaseMasterEntityFormFactory` and `ModCircSharedBehaviour` switch from `FormMode.Editable` to `FormMode.Optional`, and the records form side moves its `ClientFormState` members to names like `Completed`, `Shared` and `Issued`. I'll map each old name in this file to its counterpart. `None` becomes `New`, `VehicleOnly` becomes `Edit`, `FormMode.Edit` becomes `FormMode.Optional`, and `Advanced` becomes `Far`. I'll fix the doc comment so it names the new modes, and drop the two unused imports.

I'm not adding compatibility aliases or translating old names at the call sites. The point is that callers speak the new vocabulary, and the factory is a plain consumer of these enums. A shim would keep two names for one meaning alive and invite drift. Rewriting the form-building logic isn't warranted either. The load order doesn't change: defaults first, then vehicle data, with the section configs produced lazily while `CreateFields` enumerates them.

The edge that needs care is meaning, not spelling. Every use of `FormMode.Edit` here means "the user may edit and may leave it empty". The siblings send `Editable` to `Optional` too, so two old names collapse into one. I still need to check that nothing relied on `Edit` and `Editable` behaving differently, for example in mode resolution or completeness checks. I also need to confirm that the "with vehicle data" branch really corresponds to `RunSearchMode.Edit` in the new model. That branch loads existing vehicle values into the form, so an edit mode fits, but whatever consumes the search mode should be checked. The `RunSearchMode.Hide` check in `BaseMasterEntityFormFactory` keeps its old name, so hidden sections should behave as before. The `Far` proximity should give the same lookup radius that `Advanced` did.

Other places that switch on these enums, such as mode behaviours and address lookup code, probably need the same renames. The build will point at any I miss. Serialized or persisted values deserve a look too, mainly the `ClientFormState` names that go through `GetEnumMemberValue()`. If they were stored under the old member values, a rename could change what is written or read, and that needs verifying outside this file.

A test should build the incident form twice, once with null vehicle data and once with vehicle data. It should assert the vehicle section's search mode is `New` and `Edit` respectively. It should also check that the summary section, the priority field and the address field resolve to `Optional`, that the address field's proximity is `Far`, and that `LookupBoundaries` follows whether an agency key is present. A second check should confirm that loading vehicle data after defaults still leaves the defaults in place.